When a change is generated from a database diff, trek decides by itself whether to mark it inert, by looking for a blank deploy or revert script or the words "No changes" in either one. That guess is wrong for real changes. A change can have a legitimately empty revert, or a comment that happens to contain that phrase, and it then gets recorded in the plan as inert. Generated changes should go into the plan with no flags, and the author decides after reviewing the scripts. The command must also keep building and behaving the same against the reworked core APIs.

Right now the generate path writes deploy.sql and revert.sql. It then sets inert when either script, after trimming, is empty or contains "No changes", and passes ChangeFlags.Inert to the PlanChange it appends to the plan. The check runs over both scripts with Any, so one empty side is enough. That is fragile. The SQLite scripter, for instance, renders an empty string when it has no steps for one direction, so any one-way change would be flagged. The "No changes" text is one scripter's convention, and it can also turn up in a user's comment. I thought about tightening the heuristic, for example requiring both scripts to be empty, or matching the marker exactly. But any text test ties the CLI to how a given scripter phrases its output. The success message already tells the user to review the scripts before committing, so the flag is better left to the author. I'll pass ChangeFlags.None unconditionally.

The same method also has to follow core API changes. ResolveEnvironment no longer takes a prompt argument, so the shadow lookup passes only allowProduction: false. The comment says no prompt is shown here, and I still need to check that the resolver itself never prompts. Repeatable scripts are now read from Script rather than Content when they are handed to the scripter. PlanChange gained a trailing parameter. I pass 0, which is probably its default. Its meaning is unclear from this call site, so I'll confirm it against the record before settling on it. The Introspection and Environments usings are no longer needed.

Tests should check three things. A generated change whose revert is empty, or whose deploy contains "No changes", is appended to the plan without the inert flag. A production environment named as the shadow is still refused and the command does not block on input. The text of each repeatable script reaches the scripter.